The Android app has no entry point: nothing marks the main activity as the one to start from the home screen, so there is no way to open the app after installing it. Separately, crash reports go out before the app has filled in its version and device details, so their user agent can come out incomplete. The app should launch normally, and reports should carry full details.

MainActivity carries an Activity attribute with a label, icon, theme, config-change handling, single-top launch mode and portrait orientation, but it does not set MainLauncher. Without it, the manifest probably gets no main/launcher intent filter and the app cannot be started from the launcher. Setting MainLauncher = true on the existing attribute is the direct fix and needs no hand-written manifest entry. The icon and theme it names, @mipmap/launcher and @style/MainTheme, have to resolve to real resources, so those ids need a look. In OnCreate, CrashReportManager.StartSendServer is queued with Task.Run right after FormsGoogleMaps.Init, before LoadApplication(new App()).

The sender builds its user agent from values that AppInfo.Init sets, and that call probably happens while App is being constructed. So the thread-pool task can read them before they are set. I will move the Task.Run call to after LoadApplication. I keep Task.Run so OnCreate still does not wait on the report server. I will not call it synchronously, and I will not try to make the sender wait for initialization. The ordering is enough, as long as App really calls AppInfo.Init in its constructor. A test should check that the user agent of the first report after a cold start holds the app's values, and that the app shows in the launcher.